Several UI tests each carry their own copy of the same timer loop, which waits for a modal form to open and then acts on it. Two tests also repeat the X input-focus P/Invoke code. Consolidate this into one shared place so the tests stay short and behave consistently under Xvfb.

In this export test, a WinForms Timer with a 100 ms interval polls Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it stops the timer, sets shown and closes the box. It is started before the export's RunPlugin, because RunPlugin blocks in the modal box. The other tests copy this loop with small differences. One of them uses a 200 ms interval and OfType<SettingsForm>, and another wraps the loop in its own local WhenShown helper.

I'm adding a shared internal static TestWindows class with WhenShown(match, act). It keeps the 100 ms polling and the stop-on-first-match. The timer must still be started before the call that shows the modal form, so the call order in the test stays the same. Here the action sets shown and then closes the box. The same class gets a Focus(form) helper. It opens and closes its own X display and uses revertTo 1, replacing the two duplicated P/Invoke blocks. One of those blocks read XplatUIX11's DisplayHandle through reflection and used revertTo 2, so that form should probably be checked to confirm it still gets the focus. The existing asserts on shown and the missing file remain the test.